The float and double branches of the `Add` and `Minus` overloads read awkwardly. Each one casts the stored value, does the arithmetic, and then casts the result again to the same type, so the line carries an extra layer of parentheses that adds nothing. The pattern is copied into every overload, which makes the switch blocks harder to scan and to review. I want those branches to read as plain arithmetic on the unboxed value. The value stored in `data`, including its boxed runtime type, must stay exactly what it is today for every overload.

Each `Add` and `Minus` overload switches on `EPropType`. In the `ptFloat` branch it unboxes `this.data` with `(float)`, adds or subtracts `val`, and then wraps the whole expression in another `(float)` before assigning it back to `data`. The `ptDouble` branch does the same with `(double)`. Six `Add` overloads and six `Minus` overloads have both branches written this way, and there is one more `Minus` overload where only the double branch uses it. Because `data` is boxed, whatever type the expression has at compile time is the type that ends up stored.

The outer cast is redundant only when the expression already has the target type. I reason through it by the type of `val`. For `double`, a double plus any integral type, a float or a double is still a double. Dropping the outer `(double)` therefore changes nothing, and every `ptDouble` branch can lose it. For `float`, a float plus an integral type or a float stays a float. A float plus a double, however, promotes to double. In that case the outer `(float)` is doing real work: it narrows the result so that `data` keeps holding a boxed float.

So before I simplify the `ptFloat` branches, I need to check the parameter type of each overload these branches sit in. If an overload takes a `double`, removing the outer cast there would box a double into a float-typed property. The next `(float)this.data` unbox elsewhere in the class would then throw an invalid cast at runtime, not a compile error. Wherever that applies, the narrowing cast has to stay, perhaps written as a single cast around the sum so it still reads cleanly. The other overloads can drop it. A `decimal` overload would not compile with these expressions at all, so those branches are probably written differently already. The final `Minus` overload, which only has a double branch here, probably has its float handling done some other way. I will leave that as it is.

Doing this by hand in each branch is the direct approach, and it matches the shape of the other cases in the switch. I am not pulling the arithmetic into a shared generic helper. The `short`, `byte` and similar branches need their own narrowing casts because integral arithmetic widens to int. A generic helper would hide that difference and would mean boxing and unboxing through another layer. Keeping each case explicit keeps the per-type behaviour visible. I am leaving the other branches, including `ptShort`, alone, since their casts are needed.

Edge cases matter mostly for float. Precision and rounding do not change where the expression type was already float or double, because the same operations run in the same order. NaN and infinity pass through unchanged. The only risk is the boxed runtime type, which is why the per-overload type check above is the real work here. Nothing outside this file should need to change, since no signature or stored type changes. Callers that read `data` through the typed getters should behave identically, though I would still search for direct `is float` or `is double` checks on `data` to be sure.

A test should pin the boxed type and the value together. For each `Add` and `Minus` overload, start from a `ptFloat` and a `ptDouble` property, apply a representative `val`, and assert two things: `data.GetType()` is still `float` or `double` respectively, and the value equals the expected sum or difference. It should also cover a round trip of several operations, so that any type drift shows up as a cast failure on the second unbox. Overloads that take a `double` against a float property need particular attention.